The versus (player-vs-player) mode has no end-to-end coverage in the match tests. Single-player flows are checked from the menu through to the summary, but nothing confirms that a PvP match sets up both fighters correctly, and that each side is steered by its own keys and on-screen buttons without affecting the other. Nothing checks that a hit by Player 2 is credited to Player 2 or that the end-of-match summary names Player 2 and pays the expected likes. A regression in any of these would ship unnoticed. A test should cover the whole versus path.

The existing match tests drive the game through the GameHost with commands like "press", "key", "hold" and "release", and helpers such as Picks, NextRound and Likes. They cover single-player routes ending in the lottery scene, but nothing starts from the PvPButton. I want one scenario that walks the versus flow from the menu to the summary popup. It uses only the host commands and stubs the other tests already use, so the coverage reflects what a player would actually do.

Setup comes first. After pressing PvPButton, the prepare screen should label the second slot "PLAYER 2". After FightButton and a round, currentGameMode should be PLAYER_VS_PLAYER. The Player2 object should carry a CharacterInputControlNew, and the split-screen control layout should be present while the single-player one is absent. Those checks catch a mode that is only half wired.

Input separation is the main risk. A/D should move Player1 and the arrow keys should move Player2, and each side's on-screen buttons must only touch its own fighter. The tricky case is mixing a key and a button on the same fighter. With RightArrow held and Player2MoveLeft held, I expect MOVE_UP, since turning both ways at once means flying forward. Releasing the button should fall back to MOVE_RIGHT rather than NO_MOVE, so the held key isn't lost. I also check the opposite fighter reads NO_MOVE while the other one is steered. Finally I check physics: after a short wait, the sign of angularVelocity on the Rigidbody2D should follow left versus right. That proves the move state actually drives rotation, not just an enum.

For scoring, I use the contact stub to have Player2's AttachedWeapon touch Player1. After one frame, Objective.Player2Score should be 1 and a "Player 2 Scores!" text should exist. This pins attribution to the attacker rather than to a hard-coded Player1.

For the summary, I play another round and call DebugWinMatch. Likes should rise by the viewer's objective points bonus. I use Until with a timeout because the payout probably animates or arrives after a delay. The popup title should read "PLAYER2 WINS". As with the other tests, LoggedExceptions must end up empty, so a silent error anywhere in the flow fails the test. No production code changes with this test. If any assertion fails, the fix belongs in the game code, and the expectation should stay.